The summary view's filter that builds selectedProjectsWithLogItems ends with a pointless identity projection that maps each project to itself. It adds noise to code that is being cleaned up. Drop it so the line reads plainly, with no change in which projects end up in the list or in their order.

Right now selectedProjectsWithLogItems is built by keeping each selected project whose GetLogEntries(startTime, endTime) returns a positive Count. Each surviving project then goes through Select(proj => proj) before ToList. That Select returns the same element unchanged. It has no effect on which projects are kept, on their order or on their type, so removing it keeps the result exactly the same. I am keeping the Where and ToList as they are.

The nearby comments point out that GetLogEntries runs again for each project in the three queries. Caching the entries would be a bigger change that touches uniqueDates and the other queries, so I am leaving that for later and keeping this edit small. The same cleanup elsewhere renames pairs, myValues and tmpFont and removes unused usings. A test only needs to confirm that the filtered list still contains only projects with entries in the range, in their original order.